The I, S and Z pieces are meant to flip between just two positions whichever rotate key is pressed, but they drift through four orientations and can end up offset from where they started. When a turn is blocked, later turns can get out of step. Text printing also leaves GL state changed: after a score or level line is drawn, depth testing, blending and texturing are not back to how the caller had them. Both should behave correctly, with tests to stop them regressing.

In figure.rt the rotation counter is bumped inside the foreach over points, so one turn adds one per square instead of one per turn, and the counter-clockwise branch adds three per square. Nothing wraps it modulo max_rotate. The two-state check in the rotate code compares rotate_pos == 2 with max_rotate == 2, a value the counter almost never hits in step with real turns. So I, S and Z rarely turn back and instead keep going one way. I'll move the update out of the loop and make it rotate_pos = (rotate_pos + 1) % max_rotate for clockwise and (rotate_pos + 3) % max_rotate for counter-clockwise. With the counter now 0 or 1 for these pieces, the checks use 1 or 0 to pick the direction that undoes the last turn. The second block, which probably reverses a turn that collides, gets the mirrored values so a blocked turn leaves the counter where it was.

The test puts an I piece at gridy 10 and checks that one key gives "4,10 4,9 4,11 4,12 ". Either key then toggles back and forth. It also fills a target cell such as [4,9] or [3,10], presses a key that must fail, clears it, and checks the next turn still lands on the expected cells.

For the font, both print overloads call glPushAttrib with GL_TEXTURE_2D | GL_DEPTH_TEST | GL_BLEND. Those are capability enums, not attribute mask bits, so the enables are not saved and glPopAttrib doesn't restore them. GL_ENABLE_BIT is the right mask. The test sets depth on with blend and texture off, calls each overload, and asserts all three flags are unchanged afterwards.